The collider visualizer picks which shapes to draw in one place and which primitive to build in another, and the last branch simply assumes a capsule. This is fragile. Each shape should be chosen explicitly, and any other collider, such as a mesh collider, skipped clearly, with no change in what is drawn.

Right now the loop over `GetComponentsInChildren<Collider>()` lets a collider through only if it is enabled and is a sphere, box or capsule. Inside, the sphere and box cases are matched by type, and the final `else` builds a capsule and passes `col as CapsuleCollider`. That works only because of the earlier filter. If someone widens that filter or reorders the branches, a non-capsule collider falls into the `else` branch and `UpdatePrimitive` gets a null capsule. The knowledge of which shapes are drawable is split across two places.

I'll reduce the outer check to `col.enabled` and make the capsule branch an explicit `else if (col is CapsuleCollider)`. A final `else` then does `continue`, so any other collider skips the shader and material setup that follows, just as the outer filter skipped it before. The visible result should stay the same: disabled colliders and mesh colliders draw nothing, and sphere, box and capsule colliders each get their primitive. A test should pin down both halves. A child with a mesh collider adds no primitive and raises no error, and each of the three supported shapes still gets exactly one primitive.